The generated interop wrappers use several different names for the same thing: the ID that InteropTrace.Log.BeginNativeCall or BeginCallback returns and that is then handed to EndNativeCall, HandleDestroyed or EndCallback. Depending on the file, it is called logHandle, log_callId or callId_NativeCall. This is confusing. "logHandle" in particular reads like a native handle next to this.Handle and errorHandle, when it is really an ID that pairs a begin trace entry with its end entry. We want every wrapper to use one consistent name, so the tracing code reads the same everywhere and is easy to search.

In this wrapper, each native call follows the same pattern. It stores the return value of InteropTrace.Log.BeginNativeCall in a local named logHandle. That happens in the constructor path around CoreRT_ReticleVertexTool_create and in the getter and setter of the configuration property. The local is then passed to EndNativeCall along with the result, or IntPtr.Zero in the setter, and errorHandle. Nothing else reads the value. The name is the problem, because the same scope also has result, errorHandle and this.Handle, all of which really are native pointers. The Task wrapper calls this value log_callId and declares it as long. The validation-result wrapper calls it callId_NativeCall. So there is no shared convention at all.

I am choosing callId. It says what the value is: an ID for one traced call, used to match the begin entry with its end. It also needs no suffix, because each method has at most one call in flight. I considered keeping log_callId, but the prefix adds nothing inside code that already reads InteropTrace.Log on every line. callId_NativeCall would be wrong in the Task callback path, where the ID comes from BeginCallback rather than a native call. In this file I keep var rather than switching to long, so the edit stays a pure rename and the other wrappers keep their own declaration style.

The rename has to be applied consistently within each method. The begin and end lines must refer to the same local, and a missed rename would simply fail to compile, so the compiler catches partial edits. I need to check that no method already has a local or parameter named callId that would now clash. That is probably not the case here, since the existing bodies only declare result, errorHandle and retVal. The same rename also has to go through the configuration wrapper, including its destroy path, which uses HandleDestroyed. It also covers the Task wrapper's destroy, completion callback, Cancel and Get, the validation-result wrapper, and any other wrappers. If these files come from a generator template, that template probably needs updating too, otherwise the next regeneration brings the old names back. That still needs a look.

The observable behaviour should not change. The same values reach EndNativeCall, HandleDestroyed and EndCallback. A useful check is a build followed by the existing interop tests, plus a trace capture showing that begin and end entries still pair up for create, the property get and set, and destroy. A simple search for the old names across the wrappers would confirm none remain.